The countdown timer loses an action that an OnZero handler registers for the next countdown: the handler's own new action is wiped right after it runs, so chaining timers breaks. Separately, the percent label can go above 100% once the target time passes. Both should behave sensibly.

Right now, once the value clamps to zero and OnZero is set, the update draws the zero text, calls OnZero, and only afterwards sets OnZero to null. If the callback restarts the timer and assigns a fresh OnZero, that assignment is overwritten by the null straight away, so the next countdown never fires its action. I want to keep "fires once" but flip the order: copy OnZero into a local, clear the field, then invoke the local. A reassignment inside the callback then survives. The comment needs updating to say this, and a test should set a new OnZero from within the handler and check that it is still there and fires on the following zero.

The percent calculation divides the elapsed time since _from by (To - _from) with no upper bound. Once Now() is past To, the result goes over 100. Capping it with Math.Min at 100 fixes the label. I leave the lower end and the zero-length span as they are. A test should show 100% after To has passed.